If looking up a value in the reverse map throws while adding a pair or reassigning a key's value (for example, a null value, or a value comparer that throws), the forward map has already changed but the reverse map has not. The two-way dictionary is then left out of sync. A failed add or set should leave the dictionary exactly as it was before.

Today `Add` calls `_forward.Add(key, value)` first and only afterwards calls `_reverse.TryGetValue(value, ...)`. The indexer setter does the same: it writes `_forward[key] = value` and then looks up the new value's key set further down. If that reverse lookup throws, the forward entry is already committed. That could happen on a null value, which the reverse dictionary probably rejects as a key, or on a value comparer that throws. The bidirectional invariant then breaks, and later operations on that key can hit the "set must exist" assumption. The fix is to do the throwing-prone reverse lookup before any mutation: capture `found` and the set up front, then mutate `_forward`, then create the set only if it wasn't found. I prefer this over wrapping the forward write in a try/catch with rollback, which would be more code and harder to keep correct.

The order is still safe in the setter. The old value's set may be removed between the lookup and the use, but the values differ, so the captured `newKeySet` is never that set. After the reordering the compiler can no longer prove `keySet`/`newKeySet` is non-null, so they need the null-forgiving operator. A test should make the reverse lookup throw during `Add` and during a set. It should then assert that the key is absent, or still maps to its old value, in both directions.